The test helper `Page` exposes the form-field prefix "POLIZA_CONTABILIZADA" as a constant named just `P`. Wherever the tests filter inputs by prefix or build POST field names, that single letter gives no hint of what it holds. The constant should have a descriptive name so the tests read clearly. Its value and every test's behaviour should stay the same.

Right now `Page.P` holds "POLIZA_CONTABILIZADA", the prefix on the form fields of the poliza page. `Page.Name` uses it to qualify short field names: a name is left alone if it starts with "Z", equals "Mode", or already has the prefix, and otherwise gets the prefix put in front. Tests also use it directly. They count the prefixed inputs (35 are expected), assert that every prefixed input is disabled in viewer mode, and build the dictionary posted for the VALID_POLIZA_CONTABILIZADAVERSIONID ajax event. In all of these a bare `P` reads like a loop variable or a type parameter rather than a field prefix.

I'm renaming the constant to `FieldPrefix` and updating every reference. That means the declaration, `Name`, and each `Page.P` usage in the test classes, which is at least two files. I'm keeping a public const rather than hiding it behind a helper method, because tests concatenate it into dictionary keys and filter with `StartsWith`. A const keeps those call sites as simple as they are now. The value doesn't change, so the fields matched, the POST keys and the `Name` logic all stay the same. No new test is needed. The existing suite should pass unchanged, and a compile error would catch any reference I miss.